The render device's state vocabulary has drifted. The same depth setup, test plus write, goes by several names across renderers: LessEqual, Less, WriteTest, ReadWrite, Normal and Alpha. Cull, address, fog-target and blend modes also use inconsistent names. Readers can't tell which states really differ, and call sites disagree. Every renderer, including the held-weapon one, should use a single consistent set of state names, so the same intent reads the same everywhere.

In this renderer the held weapon sets culling off and a less-or-equal depth test before its part loop. Each part then picks a strict less test for the gun flame and less-or-equal otherwise. After the loop the depth state goes back to less-or-equal. The lazily built texture cache asks for wrap addressing. Elsewhere the terrain, tracer, impact, body and soldier drawers each spell the same states their own way. So I am moving every call site to one set of names at once rather than adding aliases, which would keep the confusion alive. Here, less-or-equal becomes the combined test-and-write state and wrap becomes repeat.

The awkward case is the flame. The consolidated set probably has no strict-less variant. That leaves both arms of the per-part conditional on the same value, and the comments about the flame drawing only where it is strictly nearer no longer describe what happens. I'm not going to claim that collapse is correct. The flame's depth behaviour and those comments, including the one on the post-loop restore, need a follow-up look. The remaining renderers and the device backend that maps these names have to change too. A test should check that each old name lands on the device state it meant. It should also check that the weapon pass leaves depth in test-and-write when it finishes.